The hours report and the PDF report are built as two separate view-models that share one name, so they cannot both exist in the project. I want a single reports screen that offers both the period/site summary with its existing export and the PDF preview and export, with the company name and date range. When the list of sites is reloaded, both reports should keep the site the user chose, or fall back to all sites if that site was deleted. Both should then show fresh figures, so nobody prints out-of-date hours.

Right now there are two RapportsViewModel classes. The one here holds the period list, the ChantiersFiltre strings and SelChantier. Its RefreshChantiers reloads _chantiers from App.Db.GetChantiers(), resets SelChantier to "Tous les chantiers" when the chosen site is gone, and then calls Generer. The other class has its own constructor that sets _debut and _fin, its own Groupes, ApercuCommand, an ExporterCommand that writes the PDF, and its own RefreshChantiers, which rebuilds the Chantiers collection and restores the selection by Id. The two cannot coexist. Declaring both as partial only works if every duplicate member goes away.

I keep one half of each clash, in this file. The constructor also sets _debut to the first of the month and _fin to today, and it wires ApercuCommand and an ExporterPdfCommand. The PDF Exporter becomes ExporterPdf, so it no longer collides with the existing Exporter. I keep one Groupes collection and document that it shows whichever of Generer and Apercu ran last. Two separate collections would also work, but the views probably bind a single list, so I'd rather not add one without checking them. I could also keep two classes under different names, but then each would load the sites on its own and could drift apart.

RefreshChantiers now does both jobs. It reuses the _chantiers it already fetched instead of querying twice. It puts null first in Chantiers to mean all sites. It restores SelectedChantier by Id, because the reloaded list holds new instances, and falls back to null when the site no longer exists. Then it runs Generer and Apercu. I should check whether the SelectedChantier setter already triggers Apercu, which would mean it runs twice. The views also need their buttons rebound to ExporterPdfCommand. A test should check that the selection survives a refresh, that the fallback to null works after a site is deleted, and that Groupes ends up holding the output of Apercu.